When a player leaves a match, objects they own, such as a mine they have placed, keep pointing at the departed client connection. The match's player bookkeeping is also hard to trust. A match should admit new users until it is full. It should refuse a user who is already connected. A user who disconnected should be able to come back on a fresh connection, and the match should remember their old connection and count connected players correctly. Without this, ownership-based logic on leftover objects misbehaves, and rejoining players are handled inconsistently.

The existing arena test has a remote player leave the match. It checks that the user record is marked disconnected, that the character object is destroyed, and that after some waiting the user is still listed in `match.players`, and later the match is torn down. Nothing covers what happens to networked objects the player spawned. A mine fired through `ItemsController.CmdFire` carries the player's `connectionToClient`. When that client leaves, the mine probably keeps a reference to a dead connection unless ownership is explicitly removed on disconnect. So the leave path needs to strip authority from objects the departing connection owns, not only destroy the character.

For the test, I select the mine item with `matchService.CmdSet(remote, 3)`, fire it at the player's position, and wait briefly. Then I assert there is exactly one `Mine` and that its `connectionToClient` is the remote's connection. After "leave 1" it should be null. That check pins down the authority cleanup without depending on how the cleanup is done internally.

The second concern is `Match` joining logic, which I want testable without a running session. It needs to be constructible directly as `new Match(Guid, null, maxPlayers)` after `Engine.Reset()`. It should expose `TryAddOrReconnectPlayer(conn, userId, out player)` returning an enum that separates SuccessAdded, SuccessReconnected, FailureAlreadyConnected and FailureMaxPlayers. It also needs `DisconnectPlayer(userId)` and a `PlayersInMatchConnected` count. An enum is better than a bool here because callers respond differently to "full" and "already in".

Several edge cases must be pinned down. With capacity 2, the same user id arriving on another connection while still connected is refused as already connected. A third distinct user is refused as full. After user 1 disconnects the connected count drops to 1, but a new user 3 is still refused as full. The disconnected seat stays reserved because the player is kept in the roster, which matches the leave test. User 1 returning on a new connection is reconnected, is marked connected again, gets the new `Conn`, and keeps the previous one as `ConnPrev`, and the count goes back to 2. The test class now imports `System`, `Mirror`, `Assets.Scenes` and aliases for `Match` and `Object`, to avoid clashes with `System.Text.RegularExpressions.Match` and `System.Object`.